The "is this path inside this folder" check is copy-pasted into many of the form's code files. The copies differ in small ways, one takes its arguments in the opposite order, and duplicate definitions in one class can clash. I want one shared check with a single argument order that every caller uses, so the behaviour cannot drift.

Today each file carries its own private Nam_Trong_ThuMuc. Most are declared in Partial Public Class Frm_HoaDon, so they are probably clashing definitions of one member. They all resolve both paths with GetFullPath, add exactly one trailing separator to the folder, and run a case-insensitive StartsWith. But the details differ. Some trim and append "\" and others use DirectorySeparatorChar. Some are Shared. One has no Try, so an invalid path throws up to the caller's outer catch instead of returning False. One takes the folder first and the path second, and its LogoPath and Water_Mark call sites pass arguments in that reversed order.

I am deleting every copy, including the Shared one here, and keeping a single definition with the path-first order. I am also flipping those two call sites. The caller that relied on the exception now gets False, so that branch still needs a look. Tests should show that a sibling like SO_BAOCAO_DIENTU2 is rejected, that a path using ".." to climb out is rejected, that differences in case still match, and that an unresolvable path returns False.